The hide-notice checkbox reads its hour count from m_value with the device's locale settings. On devices whose locale uses a comma as the decimal separator, a value like "0.5" is misread, so the notice hides for the wrong length of time. The number should parse the same way on every device.

Today UI_Notice_Checkbox calls double.TryParse on m_pNoticeCtrlData.m_value with no culture, so it uses the current culture. The value comes from notice data, probably written with a dot as the decimal separator. Under a locale where "." is the group separator, "0.5" can parse as 5 or fail, and the deadline passed to SaveNoticeDeadlineInfo ends up wrong. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the plain overload. The only change is that the culture no longer depends on the device. I am not changing the fallback. A non-numeric value still gives 0 hours, as the existing comment says.

No other code needs to change beyond the System.Globalization import. A test should set a comma-decimal culture such as de-DE and check that "0.5" gives half an hour and "24" gives a day. It should also check that "abc" still gives a zero offset.